The grand total cells at the end of the inventory report (quantity and amount) show only the sum of the last page, not the sum of the whole report. On multi-page output the printed "grand total" is wrong, which misleads anyone reading the totals. These cells should sum all rows across every page. A related inventory report has the same problem in its received and on-hand total cells.

Today cellGrandTotalQuantity and cellGrandTotalAmount get their values from xrSummary1 and xrSummary2, and both summaries have Running set to SummaryRunning.Page. In DevExpress that resets the aggregate on each page, so a cell printed once at the end shows only the last page's subtotal. For a one-page report this looks right, which is probably why it went unnoticed. The fix is to set Running to SummaryRunning.Report so the sum builds up over the whole data source. Those cells are meant as report-wide totals, so I am not moving them into a different band or adding a second page-level summary. The related report needs the same change for cellTotalReceived (xrSummary2) and cellTotalOnHand (xrSummary4).

The summary function and format come from the resources through ApplyResources, and I leave them unchanged. I should still check that the band holding these cells prints once at the end and not on every page; if it repeats per page, a running Report value would show a cumulative total on each page, which is a different meaning. A test should build a dataset that spans several pages and check that the grand totals equal the sum of all rows, not of the last page.